The edit-distance helper in the OData language server uses loop counters named `left0` and `right0`. These names say little and read like leftovers. The same kind of vague name (`request2`, `h`, `source0`, `error1`) shows up in several other OData files. I want them renamed to descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

`EditDistance` computes a case-insensitive Levenshtein distance using one row of `distances`, which is stackalloc'd with length `right.Length + 1`. It fills the row with 0..n. Then, for each character of `left`, it keeps the old cell in `diagonal`, sets cell zero to the row number plus one, and fills each remaining cell with the minimum of substitution, insertion and deletion cost. The counters `left0` and `right0` make this harder to follow than it needs to be, because the suffix suggests a "zero-based" or "first" value rather than a position in the string. I rename them to `leftIndex` and `rightIndex`.

This is a pure rename, so the bounds (`< distances.Length` for initialisation, `< right.Length` for the inner loop) and the `+ 1` offsets must stay exactly as they are. The same cleanup goes to the other files: `requestAtLine`, `header`, `scopeResource`, and `serviceRoot`/`bindError` in the quick-fix code. That code probably relies on this distance through `GuessName`. Existing tests of fix suggestions should pass unchanged. A small check that differences in case only cost zero, and that "kitten"/"sitting" gives 3, would confirm the rename changed no behaviour.